The check that a kitchen and a bathroom do not share a drain stack (GB 50015-2019 4.4.3, and GB 50096-2011 8.2.6 has the same flaw) only compares the first kitchen pipe with the first bathroom pipe. So a shared stack is missed, or reported, depending on the order the pipes are listed. It should find a shared connection whatever the pipe order.

Inside the nested kitchen/bathroom pipe loops, the code builds pipeIds and then returns unconditionally. It returns the first connected pipe found in map.PipeDic, or null. Because the return sits inside both loops, only the first kitchen pipe and the first bathroom pipe are ever compared. When that first pair does not connect, the method returns null, and every later pair goes unchecked. That is why listing the toilet's own stack 2805 first hides the real finding on 2802.

The fix is to hold the result in a local. I return it only when it is not null, so the loops carry on to the next pair and the method still falls through to the final return null when nothing matches. I could also restructure the loops into a single query, but the minimal guard keeps the current behaviour for the matching case. The GB 50096-2011 8.2.6 variant has the same early return and needs the same guard.

Tests should reorder the pipes so 2805 comes first and still expect exactly 2802. They should also turn the waste pipes into drain pipes so the bathroom's first pipe (282) joins nothing, and still expect 2802 under 8.2.6.